Call sites check the outcome of an API call against several different names, such as ApiResult.Result.Complete, ApiResult.Success, ApiState.SUCCESS and DownloadedFile.States.Success. Callers, including the session helpers here, should all check success one consistent way, so that the code compiles against the shared client and stays readable.

Today the session helpers for ListChanges, Ping and RegisterListener each call ApiClient.StaticApiCall and return true only when the result is non-null and its State equals ApiResult.Result.Complete. Other files compare State against other names for the same idea, such as ApiResult.STATE.COMPLETE, ResultState.OK, eState.Success and DownloadedFile.States.Success. That spread is the problem. The client now reports outcomes through one ApiResultState enum, so every caller has to compare against ApiResultState.Success. I keep the logic of each method exactly as it is. A null result, or any state other than success, still returns false, so a failure and an incomplete call still cannot be told apart, and the comments describing that rule stay accurate.

I could add aliases on ApiResult so the old spellings keep working. That would keep the spread alive, so I change every call site instead. Other panels and the strings loader need the same edit, and some files lose a using directive they no longer need. A test should show that each helper returns true only for a non-null result with State equal to ApiResultState.Success, and false for null or any other state.